The quick fix for an invalid pipe series or an invalid component product should open the options dialog on the panel where the user can actually fix it. Today it points at panels this options dialog does not appear to have, so the fix cannot take the user there.

The quick fix picks its `TargetPanel` from the exception's exact type. `InvalidRohrfolgeException` maps to `OptionsDialogPanel.FilterPanel`, and `UngültigesBauteilProduktException` maps to `ProductSupportPanel`. Those names probably don't belong to this `OptionsDialogPanel` enum, which uses members such as `Undefined`. Here the pipe series are chosen on `TeilstreckenOptionenPanel`, and the manufacturer catalogue options sit on `HestellerKatalogOptionenPanel`. I keep the odd spelling because that is the member's name. I'm remapping to those two panels and leaving a short comment on each, so the mapping stays traceable.

The type check stays an exact `GetType()` comparison, so subclasses of either exception still won't match. I'm not changing that. The registration that hands the quick fix its `Action<OptionsDialogPanel>` is being added alongside. I should still check that each trade's `ShowOptionDialog` honours a non-default panel. A test should confirm that each exception type yields its panel and that any other exception leaves `TargetPanel` untouched.